The dialog forms in the Generic application reach their localized resource classes through short, cryptic using aliases. This form uses "m" for Properties.ResourcesFarmCI, and another uses "SWS" for Properties.ResourcesMF. Readers of LocalizeComponent cannot tell which resource class a label string comes from without scrolling back to the usings. The names also differ from form to form. Each alias should be renamed to match the resource class it stands for, so that every string lookup shows its source. Runtime behaviour and the displayed text must stay exactly as they are.

Today this form declares using m = Garrirex.Applications.Generic.Properties.ResourcesFarmCI. Its LocalizeComponent method then sets each control's text from that alias: groupBoxData, groupBoxDrugDetails, and the data labels for NrCrt, DiagnosticTypeID, DrugID, DrugCode, DrugPackage, Quantity, DrugPricePerUnit and TotalDrugsPrice. Each one reads a PrescriptionsDrugsDialog… property. The code works, but a one-letter alias hides where the strings live. It is also easy to confuse with a local variable or a field prefix.

I could drop the alias and import the Properties namespace, writing Properties.ResourcesFarmCI.X. I could also use the fully qualified name everywhere. Both are noisier than needed. The cleaner choice is to keep a using alias but name it ResourcesFarmCI, after the class itself. Call sites then read like a direct class reference. The import block keeps its current shape, and the change stays a pure rename.

Reusing the class name as the alias carries a risk. If another using in the file already brings in something called ResourcesFarmCI, the alias would take precedence over it. Garrirex.Applications.Framework and Generic.Data probably do not define such a type, but that needs a check. The form sits in namespace Garrirex.Applications.Generic, not in Properties, so ResourcesFarmCI should not bind to the actual class without the alias. Every m. reference in the file also has to be replaced. I should search the whole file, not only LocalizeComponent, because any reference I miss will break the build.

The same rename applies to the sibling forms. The medical-records drugs dialog also uses m for ResourcesFarmCI. The enlisted-relative form uses SWS for ResourcesMF, which becomes ResourcesMF. There is no behaviour to test beyond a clean compile. To be thorough, a check could open each dialog and confirm its labels still show the same localized text as before.